The selection tests cover clicking parts and notes, but several everyday interactions have no checks. Ctrl-clicking empty space should keep the current selection. Opening search should switch to search mode, and picking a part from a category should return to single mode. Topographic mode should select nothing and close both selection windows. The Info, Notes and Disease panels should close one another. Fading the selection, and fading everything else, should work from both the toolbar and the single-selection window, and should restore the right colours afterwards. These need coverage so regressions are caught.

The test scene builder creates the single-selection window with Info, NotesButton and the Btn_Dis toggle. It does not give that window its own fade toggle. The description controller's SingleFadeToggle is the toolbar Fade toggle, which calls the selection facade's CallFadeOutSelection, so one control stands in for two UI paths. The controller's SetTransSingle path, the per-part fade, can't be pressed on its own. There is also no way to ask for the explicit on or off form of CallFadeOutOthers, and no floating name label at all. Whatever runs on selection and updates that label goes unexercised in tests.

So I first need to fix the scene. I'll give the single window a separate toggle that calls SetTransSingle on the description controller and assign that to SingleFadeToggle. The toolbar Fade toggle then only drives CallFadeOutSelection. I thought about keeping the shared toggle and driving SetTransSingle some other way. That would hide any bug where the two paths disagree about which part is faded, so separate toggles are better. I'll also add two toolbar buttons that call CallFadeOutOthers with "ON" and "OFF", so the test can hit both sides of the argument directly. For the label, I'll build a NameOutController wired to the single window's root text, the multiple window's header and an info-name text. That way the scene matches what selection code probably expects to find.

Then the tests. The first pins the mode transitions. After selecting Male Skin, a ctrl-held click on empty space must leave the selection unchanged. Opening search must set the mode to Search. Clicking Skull from category 02 must drop back to Single, select only Skull, and show "Skull" in the single menu's name. After switching to Topographic, clicking Skull must select nothing. Both SingleMenu and MutliMenu must be inactive. I'll advance one frame before checking, because those windows probably close on a later update than the click. The odd spelling MutliMenu has to match the scene's node name exactly.

The second test checks that the panels close one another. Opening Notes hides the info text. Opening Info hides the notes. Turning on the disease toggle hides both others.

For fading from the toolbar, I'll select Skull and toggle Fade. That must mark Skull's MaterialObjectController as faded with alpha 0.3. Toggling again must unfade it and restore exactly the SingleSelectionColor from the GeneralSettings asset, not plain white. This is the edge case most likely to break, since a faded part that is still selected has to come back with its highlight. The explicit on and off buttons must fade Vertebra and not Skull, and then bring Vertebra back to alpha 1. Checking exact float values is fine here because the values are assigned directly, not computed.

The last test uses the new per-part toggle. It must fade Skull alone, leaving Mandible untouched, and turning it off must unfade Skull. The toolbar FadeOthers toggle must fade Mandible but not the selected Skull, and pressing it a second time must undo that. Together these tests pin which object each fade control affects and that each toggle reverses cleanly. They don't depend on how the controllers store their state.